The collection length attribute has a maximum-length constructor that no caller uses. Because of it, the validator checks an upper bound that is never set, and its error message only ever talks about a minimum. Validation should enforce only the minimum, with a message that matches. Enum members that lack XML documentation should get it.

Today CollectionLengthAttribute has a second constructor that sets MaxLength, but nothing calls it, so MaxLength is always null. The validator still compares members.Count against collectionLength.MaxLength ?? int.MaxValue. That branch can never fire, yet it reads as if it might, and its prompt says "must hold at least" even for the over-maximum case. I'm dropping that constructor and reducing the validator condition to the minimum check, so the condition and the message agree. I'm keeping the nullable MaxLength property, because the configuration probably still reads it. I'll add a doc comment saying null means no upper limit and that no caller sets one. I also want to check that the configuration code does nothing beyond reading it.

In the child-property attribute, MinLength is set once from Names.Count() in the constructor. I'll make it an expression-bodied property instead, so it is always derived from Names and can't drift from it. A null names argument still becomes an empty array, so MinLength is 0. Separately, several enum members get summary comments, probably to clear missing-documentation warnings. Tests should pin down three things: a collection below MinLength produces the error prompt, an arbitrarily large collection produces no prompt, and a null names argument gives MinLength 0.